The FontRec interop types do not build. FontCounterClass declares that it implements FontCounter and __FontCounter_Event and names FontRec.__FontCounter as its event source, but none of these types exists. Managed code therefore cannot create the font counter control through its coclass interface or hook its events. This needs to compile and bind correctly.

FontCounterClass is a ComImport control class. It lists FontCounter and __FontCounter_Event among its interfaces, and its ComSourceInterfaces string names FontRec.__FontCounter, so the compiler and the runtime need all three types. I plan to declare them the way the other interop wrappers in this project do. FontCounter becomes the coclass interface: it combines _FontCounter and the event interface, carries a CoClass attribute pointing back at FontCounterClass, and uses the same GUID as the _FontCounter declaration that follows, so `new FontCounter()` creates the class. __FontCounter is an empty IDispatch source interface with its own GUID. __FontCounter_Event is ComVisible(false) and ties that source interface to __FontCounter_EventProvider through ComEventInterface. That provider probably still needs a look to confirm it exists and matches.

UserControl_Initialize is the only member on the class. It needs its vtable position respected, so I am adding a SpecialName gap member, _VtblGap7_482, ahead of it, keeping its DispId 1610809344 as it is. I am not adding event members now because the source interface declares none. A test should compile the assembly, create the control through FontCounter, and check that it is a FontCounterClass. It should also confirm that calling UserControl_Initialize reaches the right entry.